The bootloader interface's method for the device page size is named and documented as if it returned a page count. Every implementation actually returns the page size in bytes (16 to 256). This misleads anyone reading the programming code: the main form splits the firmware file by this value, pads each page to this length, and needs a comment to explain the mismatch. The method name, its XML docs, and the local variables should say "page size" so the code reads correctly without that caveat.

Today IBootLoader.GetPageCount is documented as getting the number of pages of the device. Yet each bootloader maps a reply size code from 0x04 to 0x08 onto 16, 32, 64, 128 or 256. Any other code gives 0, and a failed ping or bad reply gives -1. The form uses that value as bytes. It divides the file length by it and rounds up to get the number of pages. It loops j from 1 to the value to fill each page with 0xFF padding past the end of the file. It also passes it to LoadInfoToData. The local names pageCount and pagesSizeS, plus a comment apologising that "GetPageCount is used as the page size", show the confusion.

I will rename the interface method to GetPageSize and update the Russian summaries. That means changing it everywhere together: IBootLoader, the two implementations that index retVal[1], the one that reads the size code from the port, and the OkByte comment in CBootLoaderScales. I'll rename the internal retVal/retVal2 to pageSize. I'll also fix the comment that calls the size code's result "pages" so it says bytes. In the form, both call sites become pageSize, and the explanatory comment shrinks. I keep the method returning int. I keep the -1 versus 0 sentinels exactly as they are, because the form tells them apart: one path shows "Неверный размер страницы." only for 0.

Behaviour must not change. A test should pin down the code-to-size mapping, the 0 and -1 results, and the rounded-up page count, for example 1000 bytes with 128-byte pages giving 8 pages. Other callers of GetPageCount across the project still need a search.